The UI tests for the WSConfig configurator cover the scenarios pages but not the lights or automation pages. Neither behaviour that users rely on there is checked. A light may not take an address already used by an automation, and the reverse. Blinking is refused once a dimmer is set. Items per page and pages per node are limited. We want tests that drive these pages through the real grid and the address dialog and pin down this behaviour. A second need: creating a new project while another is open must not hang the test run under Mono.

The fixture's scenario test starts a fresh project with A.NewProject, and the OMZ helper calls program.NewProject. Both paths hit the same trap when a project is already open and modified. The app asks whether to save, the test answers No, and then the new project's build shows a progress form. Under Mono that form's Close is not taken, so the step never returns. For one test alone this may not show. With more tests in the class it will, because each test builds on state the previous one left behind.

I don't want to change the application or the shared A.NewProject for this. The simplest workaround is to mark the current project as saved before asking for a new one, so the save prompt is skipped. AppController keeps its ProjectFileManager in the private field _projectFileManager. ProjectFileManager has ResetModifiedProjectStatus. I'll reach the field by reflection on the UI thread inside A.Run, then call A.NewProject. This goes in a private static NewProject in this class. The scenarios test and the OMZ helper both use it, which means adding the Managers namespace import. The workaround is test-side only, and the doc comment should say why it exists.

For lights, the cross-check needs an automation already holding an address. So I add a page "Gates" directly on Project.Automation, with an Automation at *2*0*45. Then I select the lights node and add a page, which gives one light. Opening the Params cell brings up the actuator address plugin. That needs a dialog answerer, so I add a Where(room, point) helper. It fills the two NumericTextBox fields and clicks the button labelled "OK". Answering 2/3 should give *1*0*23. Answering 4/5 should produce the message gridEx_lights_message_addressAlreadyUsedInAutomation, and the address should stay *1*0*23. That last check is the real edge case: the rejection must not half-apply the value.

Blinking and dimmer come next. Setting blinking to the 1.5 list entry should store "22". Setting the dimmer to list index 1 should store "1" and reset blinking to "0". A further attempt to set blinking should show gridEx_lights_message_cantSetBlinking and leave it at "0". I assert the whole message sequence there, not just the last message, so an extra unexpected prompt fails the test.

Then the capacity check. After nine more Adds, Add is disabled. One Remove leaves 9 items and enables Add again. Ten per page is what the scenarios test already assumes. I express it through button state and counts rather than hard-coding a limit elsewhere.

Automation is the mirror test. A light "Lamp" at *1*0*45 comes first. The same dialog answers give *2*0*23, and then the message gridEx_automation_message_addressAlreadyUsedInLights, with the address unchanged. The page limit follows. Nine more Adds disable Add. Eight more AddPage clicks disable AddPage. RemovePage leaves 8 pages, which shows removal works at the boundary. The button clicks go through the existing Click and Button helpers. The cell work goes through ClickCell and Edit on the GridEX taken from the selected tree node's View.